When an invoice is transmitted electronically from this form, the date it carries should be the date and time the invoice was actually issued, as saved with the invoice. The form needs a dependable way to get that date, and to tell when no such invoice exists.

Right now this form has nothing that reads an invoice's saved issue date. Anything that signs or sends a transmission from here would probably have to use the current time. That is wrong whenever transmission happens some time after the invoice was created, or when it is retried. The saved date is FechaCreacion in Facturas1, keyed by Numero. I'll add a small private helper that opens a clsAccesoDatos in a using block, runs EjecutarQry with the number passed as a SqlParameter, and returns the value as a nullable DateTime. I'm reading it straight from the table rather than carrying it through the form's state, because the transmission may run for an invoice that is no longer on screen.

There are two edge cases: no row for that number, and a DBNull in FechaCreacion. Both return null, so callers have to decide what to do rather than sign with an invented date. The callers on the transmission path still need a look so they actually use this value. A test should check three things: an existing invoice returns its stored FechaCreacion exactly, an unknown number gives null, and a row with a null date gives null.